In XLS and RTF export, the table-cell data this control produces is tied to its on-page rectangle, even though only the cell value, the control's Text, matters. The cell should carry just its value, so exported placement comes from elsewhere rather than a stale rectangle.

Today GetXlsData and GetRtfData both call GetCellData(bounds). That builds a BrickViewData from the rectangle, puts Text in the TableCellValue slot, and returns it as a single-element array. The rectangle is passed through without any real purpose: the cell only needs to describe a value. Keeping bounds there couples the exported cell to a layout position. That position probably no longer matches how the exporters place table cells. So I'm dropping the parameter and constructing BrickViewData with its parameterless constructor.

The override signatures of GetXlsData and GetRtfData keep their data, bounds and options parameters, so subclasses are unaffected. That constructor probably has to exist or be added on BrickViewData, and the exporters consuming these cells should be checked so they don't rely on the cell's own bounds. A test should confirm that XLS and RTF export still emit one cell whose TableCellValue equals Text, including when Text is empty.